The chapter intro camera placement has an unexplained constant, 0.017453292, in the line that converts the field-of-view half-angle for Mathf.Tan. Readers can't tell at a glance what that number means. Express the conversion so it plainly reads as degrees-to-radians, with identical behaviour.

In ChapterIntro, the start-up code moves the object back along z. The distance comes from half the background collider's width, scaled by 0.9, divided by the tangent of half of Camera.mainCamera.fov. That result is multiplied by the screen aspect ratio (height over width), and the current distance to backgroundImage is subtracted. The fov is in degrees, so it has to be converted before Mathf.Tan, and that is the job of the 0.017453292 multiplier. The number is pi/180, but nothing in the code says so. This is part of a wider cleanup that swaps magic numbers for named values, for example 6.2831855 becoming 2π elsewhere.

Unity already provides Mathf.Deg2Rad for this factor. I'd rather use it than add a local constant or write Mathf.PI / 180 inline. Nothing else in the expression changes. To cover it, a test could place the camera at a fixed fov and aspect ratio and check that the resulting z matches the previous calculation within float tolerance.